The reasons window tests build frmSubstitutes_Reason without its constructor, so the chart, the totals, the per-teacher counts and the print are never tested. The tests should open the window the way the program does, from FrmSubstitutes's reasons button, and test all of it.

In SubstitutesTests, OpenForm shows a FrmSubstitutes for a given day, and DeclareAbsent double-clicks a teacher in dgvTeachers to mark them absent. Both are Private Shared, so only this class can use them. The reasons tests in another class need that same setup. They have to open FrmSubstitutes on a day, declare absences, then press btnAbsenceReasons and catch the window it shows. Copying the two helpers would mean two versions to keep in step. So I am making them Friend Shared, which lets other test classes in the assembly call them without making them Public. Neither body changes.

The other helpers, such as GridRow and Raise, stay private, because only these two are needed from outside. The reasons tests should show that the window really comes from the button. They should check the day's list, the saves, the per-teacher counts and the printed rows.